Repeated backups in one process go wrong in two ways. Public folders are only exported the first time a backup runs, so later runs miss new public-folder messages. The tests currently have to reset internal state by hand to get around this. Also, when a message's copy is already gone from a folder's archive, messages deleted on the server after it are left behind. Every backup run should pick up public-folder changes, and every server-side delete should be applied, even when one archived copy is already missing.

Today `publicExported` and `publicIsExporting` are static and only ever move forward. Once the first backup in a process has exported public folders, later backups skip them. The test fixture hides this by reaching into those private statics with reflection and setting them back to false before each test. I'll reset both flags in the exporter's constructor, so each new backup run exports public folders again, and drop the reflection and the `System.Reflection` import from the tests. If several exporter instances ever run side by side in one process, a reset in the constructor could cut across an export that is still running. That case still needs a look.

Other state also carries over between runs. `tempLongFileName` is one shared dictionary that is never emptied. A second run that hits the same long path would call `Add` with a key that already exists. I'll make it per-thread and clear it after the rename-back pass. Creating the excluded-mailboxes file has to close the handle it opens. When the FolderData file can't be created, the folder should be skipped rather than carried into the copy step, and a newly created PST store should be tracked in `stores`. The delete pass probably gives up once it reaches an entry whose copy is no longer in the archive, which would explain the leftover messages.

The existing two-backup test should add `Public Folders/News/n2.txt` between runs and expect both n1 and n2. This fails while the flags stay set. It then removes the first `Message` element from ann's Inbox `FolderData.DK_ExchData`, deletes a2 and a3 on the server, adds a4 and backs up once more. Only a4 should remain. That pins down that one missing copy does not stop the deletes that come after it.